The attribute-type flags enum lacks a separate channel-control flag and a separate shape flag. It also rejects many alternative names the console uses for existing attribute groups, such as Level, Palette, Focus, Media and Full. Code written against those names does not compile or parse, so the missing values and aliases are needed.

This flags enum already lets several names share one value: Split and Rotate both alias Gobo, and Simple aliases AllAttributes. I follow that pattern. Most of the missing names become aliases of existing members: Level maps to Intensity, Palette and XYPalette to Position, Focus and Media to Gobo, Setup to Special, Custom to FX, TimeBit to Time, and Full and its kin to All. Ipcgbes is the OR of Intensity, Position, Colour, Gobo, Beam, Effect and Special. Only ChannelControl (512) and Shape (1024) are new bits. Before assigning them I still need to check that no existing member already uses those bits. I also need to decide whether All or AllAttributes should include them; as written, they do not.

Because of the aliases, ToString and serialisation may return any of the names that share a value. Tests should therefore compare numeric values, not names. They should check that each alias equals its target, that Enum.Parse accepts every new name, and that 512 and 1024 do not overlap the other flags. Other enums in the namespace are gaining aliases the same way, so any code that switches on these values probably needs a look too.